The feature classes derive from a base type named Quad and build their menu items with a command-button type named Doublet. Neither name says what the type does, which makes this code hard to read and maintain. These types should carry names that describe their roles.

Right now CustomFoldersTree derives from Quad. When it sets up its menu entry, it gets a Doublet from the command factory, places it on the "Item" command bar and wires ShowFolderDialog through Doublet.ClickHandler. Several sibling features follow the same pattern, including CustomScriptFeature, TextFormatExtension, ScreenshotAddIn and WindowColorizer. I'm renaming Quad to SettingsSerializer and Doublet to CommandBinder, and it has to happen project-wide in one step. Doing only part of it would leave the build broken.

In this class that means changing the base class, the local variable type and the nested ClickHandler delegate reference. Nothing about behaviour changes. The calls through base.b.w.k, local2.c and local2.a keep their unclear short names for now, because renaming those members is a separate job. Other files probably also use Brace, which is being renamed to ServiceLocator, so I need to sweep every file that uses it. The check is that the project compiles and each menu button still calls its handler.